The shared web client's paging and insert helpers have renamed their parameters. The progress callback is now called statusCallback, the paging options are now options, and the insert predicate is now readAfterInsert. This provider still calls them with the old names (loadMoreCallback, operationOptions, hasIdForInsert), so it no longer compiles. It needs to use the new names and keep its current behaviour, so consolidated-event reads and inserts work as before.

The consolidated-events provider calls _webClient.GetAll with named arguments in three places: the by-ids fetch and both branches of the game lookup. Each call passes a null callback and null options before the cancellation token. The Create path passes a lambda that checks whether any event has an empty EventId. That lambda probably tells the helper to read back the inserted rows when the server assigns ids. The helper signatures have been renamed, so every named argument here has to follow. I am only changing names. The nulls, the lambda body and the positional cancellation argument stay exactly as they are. Moving to positional arguments would also compile, but it would hide which null is which and break quietly if the order changes again.

Other providers that call the same helpers probably need the same rename, and I should search the solution for the old parameter names. No new behaviour comes with this. Existing tests should still pass, especially those that check EnsurePositiveEventNums on fetched results and those that check read-back on insert when EventIds are missing.